On Mono, this combo-box wrapper throws as soon as it is created, and again whenever the item list is replaced with an empty dictionary. Creating the wrapper and clearing its items should work on Mono without exceptions, and the combo box should simply appear empty.

Right now the constructor creates an empty Dictionary<object, string> and immediately assigns h_Control.DataSource a new BindingSource wrapped around it. The items-changed path does the same with whatever dictionary arrives in e.Items. On Mono, building a BindingSource over an empty dictionary throws. So the wrapper fails at construction, and it fails again whenever the caller clears the list. The existing code already avoids setting DisplayMember and ValueMember when the dictionary has no entries, but it still creates the BindingSource unconditionally.

My fix is to bind only when there is something to bind. In the constructor I create the dictionary but leave DataSource unset, with a comment explaining why. In the update path I assign a new BindingSource only when Count > 0, and otherwise set DataSource to null so the control empties. I keep the fresh BindingSource per update, because rebinding to the new dictionary instance still needs it. Setting DataSource to null may itself fire SelectedIndexChanged, so the selectedChanged handler and b_SelectedChangedEventEnable probably need a check on that path. A test should cover three cases: construction, an update with an empty dictionary (DataSource ends up null), and a non-empty update followed by an empty one.